In the periodic task view, the "update persons" and "update all tasks" buttons fail silently. If the database update runs into trouble, the user sees the wait cursor come and go and nothing else, so they believe the update worked. When one of these updates does not succeed, the user should see the failure message.

Right now both updatePersons_Click and updateAllTasks_Click call dbHandler.UpdatePersonsForPlannedWO() and dbHandler.UpdateAllTasks() and discard what they return. Any exception lands in an empty catch, and finally resets the cursor. The existing comment says plainly that failures are swallowed with no message. The handler methods return a string, probably "OK" on success and an error text otherwise, because they catch their own failures and report them that way. So the message is already available and is simply being thrown away.

I'll keep a result variable that starts as "OK", assign the call's return value to it, and after finally has restored the cursor, show it through FDVUserMessage.cUserMessage.ShowMessage whenever it isn't "OK". Showing the message after finally means the cursor is back to normal while the dialog is up. If an exception somehow escapes the handler, result stays "OK" and the catch still swallows it, so that case stays silent as before. It's worth checking that neither handler method returns null or an empty string on success, since either would pop up an empty message. A test should check that a failing update shows its message and that a successful one shows nothing.